Several public member names carry spelling mistakes or mislead. The zip helper exposes ExractFile, the provider method is GetProcedureCallSnytax, and DbObject.ParentObjectName holds a DbObjectCategory rather than a name. Callers have to copy the typos, and readers misjudge what the property holds. Rename these so they read correctly and say what they hold, with behaviour left unchanged.

Right now the project logic opens archive entries through IonicZip.ExractFile. It does this both for a project file's entry under its directory and for the encrypted "data" entry that holds the project settings. When it builds the list of DbObjects for a category, it sets ParentObjectName to the DbObjectCategory instance dbon. That property is typed DbObjectCategory, so its name suggests a string when it is really an object. Another call site reads the same property and then takes .Name from it, which makes the mismatch obvious. The fix is a plain rename of ExractFile to ExtractFile and of ParentObjectName to ParentCategory. GetProcedureCallSnytax becomes GetProcedureCallSyntax.

Nothing changes at runtime. The stream still comes back at position 0, and a missing entry still throws. Because these are public members, every reference has to change together. That covers the package reader, the Open handler in the controls, the drop-file path, and SelectProcedure. Any provider that implements GetProcedureCallSnytax probably needs the new name as well, and I still need to check that. In the same file, some Scripting.Engine using directives look unused and can go. A test only needs to confirm that the build succeeds and that a project still opens and decrypts as before.